The patient forms disagree on what to call their modes. One form uses NEW, EDIT and READ while the others use New, Edit and View for the same states. This makes the shared mode logic harder to follow and to keep in step. I want one consistent set of mode names across all forms, with no change in behaviour.

Right now this file switches on formMode with New, Edit and View. In the cancel path, a New or Edit form locks its controls, drops back to View, recomputes the buttons, resets label colours and unlocks. The ASAM sync's create path refuses to run while in New, or in View with PatientID equal to 0. PatientInformationRx does the same things with NEW, EDIT and READ, where READ means the same state as View. The two naming schemes are the problem. I pick one spelling, NewMode, EditMode and ViewMode, and apply it everywhere, rather than making the uppercase form adopt the other form's names. The suffixed names read clearly next to Load and NewChangeModality, which keep their names.

This is a pure rename, so each comparison and case label has to map one to one. The key mapping is READ to ViewMode. The save-prompt checks, the biometric enrol switch, the photo-load condition and the trigger 1 and 17 branches all change along with it. I still need to check the enum definition itself, and any remaining uses in files I have not touched. A clean build is the main check. A test should confirm that cancelling from new or edit returns the form to view mode, and that the ASAM sync's create path is still blocked in new mode.